Two problems with unpacking files. First, every unpacked file gives the Everyone group full control, which is more access than anyone needs. Everyone should only be able to read and execute it. Second, decompressed output is sometimes corrupted or padded with stray bytes. The unpacked file must match the original data byte for byte.

After writing the unpacked file, the method gets its ACL and adds an Allow rule for the WorldSid identity with FileSystemRights.FullControl. It then protects the rules from inheritance and keeps the inherited ones. I only need to lower that right to ReadAndExecute. The inheritance handling stays as it is, so users can still open and run the file but cannot change it or its permissions.

The decompression loop has a real bug. Each pass asks gZipStream.Read for array.Length bytes, writes the whole buffer to pobjOuputStream, and adds array.Length to num. Read often returns fewer bytes than asked, especially near block edges. When it does, leftover bytes from the last pass get written, and num runs ahead of the bytes really produced. I will keep the count that Read returns, write only that many bytes, and advance num by the same count. If Read returns zero, the stream is exhausted and the loop must break. The loop's exit condition probably depends on num reaching num2, so without the break, short input could spin forever. A test should decompress data larger than one buffer and compare it byte for byte. It should also check that a truncated stream ends without hanging.